The progress window for the Excel export, and for the print preview that shares the same pattern, does not behave properly under Mono. It is driven from a separate thread, and Mono's windows do not take calls from another thread. The window should appear, paint its progress as columns are filled, and close on request. Closing it should stop the export so that no workbook is produced.

Right now `gonew` runs on a freshly started `Thread` and calls `Application.Run(go1)`, so the progress form has its own message loop. The fill loop on the original thread writes `go1.progressBar1.Value` directly. This only works because `Control.CheckForIllegalCrossThreadCalls` is switched off. Under Mono that cross-thread access is exactly what fails. I could keep the second thread and marshal every progress update with `Invoke`, but that keeps two threads racing over the form's lifetime. It is simpler to drop the thread. I call `gonew` inline, show `go1` with `Show()`, and pump messages with `Application.DoEvents()` right after each per-column progress update. Pumping lets the form paint, and it lets `FormClosed` fire between columns. The handler probably sets `end`, which the loop presumably checks to abort. I still need to confirm that. The maximum must still be set before the form shows, or a value above the default 100 can arrive first.

The preview code in the other class gets the same treatment. The form is shown only when `PrintIs` is false, so direct print still never shows it. The class summary on `go` loses its mention of another thread. A test should close the visible `go` form from a timer during the export, then assert that the close happened and that no workbook was written.